Two things on the user's own screens are wrong. The user centre shows the wrong value as the player's game level: it should reflect the player's game level and show the matching level icon. In the edit-info screen, a nickname change the server accepts never reaches the rest of the UI, so the hall's bottom bar keeps the old name. There are also no tests for the user centre, the edit-info screen, the nickname editor or the ability rank list. Fix both problems and add tests so these screens stay correct.

The user centre sets its game level from `userInfo.getUserLevel()`. That reads a different level field from the game level the screen is meant to show. The label and the star icons in `gameLevel.arrLevel` show the wrong thing. I am switching the call to `getGameLevel()`. The test logs in with a score of 40 and expects the label "L2" and exactly one active level sprite. My guess is that the game level is derived from that score, but I still need to confirm how `getGameLevel` computes it, so the test does not rest on a wrong assumption.

The second problem is in `ModifyUserInfoWidget`. It calls `nameWidget.updateWidgetState(false)` but never sets the name widget's `eventListener`. When the server accepts a new nickname, the name widget has nobody to notify, so the change stops inside it. Setting `nameWidget.eventListener = gameObject` where the widget is initialised lets the result travel up. I prefer this to having the name widget reach into the hall directly, because the listener field is already the channel the name widget reports through. The test's final check, that the bottom bar's `labUserName` contains "Alicia", tells me whether the notification actually arrives.

To test these screens, the logged-in user needs more than uid, nickname, gold and sex. I am giving `Replies` and `Hall` an optional `user` string that is spliced into the login user object. It defaults to empty, so every existing caller builds exactly the same login reply as before. A shared `Me` constant holds VIP level, crystal, score, wins and losses, comment, contact, address, birth, age and max cards. From these, the user-centre test pins the visible results: the name with age colouring, the "60%(12胜/8负)" record, "VIP等级:5" with the privilege button shown and the become-VIP button hidden, and "poker_6" on the second card sprite. It also waits for the 5008 rank reply. It checks that exactly one 5008 request is sent with `{"uid":1001}`, that the reply fills the treasure rank and win count, and that a win rank of 120000 shows "????".

The edit-info test covers the refusal path first. A -1005 reply must show the sensitive-word tip, keep the window open and leave the stored comment unchanged. Then, after swapping in a success reply carrying age 37, the request must carry the new comment, the new address and the uid. The window must close, and `UserInfo` must hold the new comment and age. The nickname test checks three things: an empty name is refused locally with no 3102 sent, a -1101 reply shows the name-taken tip, and a success reply sends `"state":1` with the new nickname, updates the label and hides the input.

For the ability rank list, the test has to attach `RankSort` to the grid and `RankUserInfo` to the list, and switch the grid on itself. Those pieces are probably wired by the scene at runtime rather than by the prefab. The test then checks that the 5004 request carries ranktype 5, that rows come out as Cat, Bob, Dan, that the top row uses the "rank1" sprite, that rank 4 hides its sprite and shows "4" as text, and that tapping Bob opens his info.

One helper needs adjusting. `Items` filters children by `activeInHierarchy`, which also depends on every ancestor. The rank grid's parents may not all be active when the test reads it, and then nothing would be counted. Switching to `activeSelf` counts the rows the code itself turned on. Existing callers whose lists sit under active parents see the same result.